Editing the address fields of this record (Anschrift, Straße, PLZ, Ort, Land) does not refresh the UI or anything else listening for changes. The other fields, such as the date, person and diagnosis, already notify when they change. The address fields should do the same, so that bound views and dependent logic see the new address right away.

In this class, fields like _datum, _personId and _diagnose are private backing fields. Their properties set values through SetValue(ref field, value), which probably raises the property-changed notification. AdrAnschrift, AdrStrasse, AdrPlz, AdrOrt and AdrLand are still plain auto-properties, so assigning them never goes through SetValue. Anything bound to them, and any logic that watches for changes (perhaps around the manual invoice and delivery-note address flags), never hears about an edit. The fix is to give each of the five a private backing field and route the setter through SetValue, the same pattern the existing fields use. I want to stay with SetValue rather than raising events by hand, so the notification behaviour stays the same across the class.

The [MaxLength(250)] attributes must stay on the properties. The database mapping should be unaffected, because the public property names and types do not change. RechnungsAdresseManuell is still an auto-property; I am leaving it out of scope for now. A test should set each address property and assert that a change notification fires with the matching property name. It should also check whether setting the same value again fires nothing, which depends on how SetValue compares values.